The two pens used to draw links in this drawing routine have unclear names, penemessage and penemetall, that don't say what they are for. One marks the highlighted link and the other an ordinary link. Rename them so the drawing code states its intent and is easier to maintain.

In this routine I create two pens, a magenta one called penemessage and a black one called penemetall. In the loop over Model.objK, each link gets pline set to one of them: the magenta pen when the link is highlighted, otherwise the black one. A comment there already says the pen is chosen afresh for every link so the highlight doesn't carry over. The names are unclear and say nothing about that role, so I'm renaming them penSelected and penNormal, after what they mean rather than their colour.

This is purely a rename with no change in behaviour. The colours stay Magenta and Black, and the branch logic stays as it is. Both pens are locals, so apart from the declarations the only places to update are the two assignments to pline in this method. No other file needs to change. Nothing new needs testing, beyond checking that the code still compiles and that highlighted links still draw in magenta.